The custom column type enumeration has piled up overlapping names for the same kind of column. List, LOV, Selection, StaticList and Common all appear in code that means a dropdown with fixed possible values. The code should use one agreed set of column types, so that imports, filters and the template editor all recognise the same kinds of column and no column type is silently skipped.

In this presenter, import walks `_view.ValueGrid.VisibleCustomColumns`. For each column of type `CustomColumnType.List` that has `PossibleValues`, it compares the file's distinct values against those possible values. Other presenters check the same thing under different names: `LOV`, `Selection`, `StaticList`, `Common`. The set of column types is being reduced to one list: Text, ComboBox, CheckBox, TableEntries, Date and Link, and a test pins that order in the template editor's Type column. So the value-list column type becomes `ComboBox`, and this check has to follow or the build breaks.

I keep the `PossibleValues != null` guard and the distinct-value comparison as they are. Only the type test changes. Every other reference to the retired members, such as `Table` becoming `TableEntries` and the control types, must move in step, or the build breaks. The test should assert the exact order of the types the editor offers, with each type appearing once.